The message migration code in the MmsMessaging namespace no longer lines up with the shared messaging types. It still uses the old upper-case member names for message type, message format and log severity. It imports a namespace that the rest of the messaging code no longer uses. It also decides whether the MM system runs AAM by comparing the version against a bare number. I want this file brought into line with the single set of names the other messaging files now use, with the AAM check expressed as a named MM version, so the project builds as one and keeps its behaviour.

This file drives uploading and migrating a single message. It refers to the shared enums by their old names. When a message is dated later than the local MM or OL time, it asks the header for its type and throws "Invalid date in message header." if the type is `MSG_TYPE.MSG_TYPE_INVALID`. `IsAudioMessage` and `IsFaxMessage` test the file name against `MSG_FORMAT.MSG_FORMAT_AUDIO.ToString()` and `MSG_FORMAT.MSG_FORMAT_FAX.ToString()`, with the .wav, .vox and .tif extensions as fallbacks. The log helpers pass `Severity.FATAL` and `Severity.INFO`. The AAM subject-header branch runs when `mmsConnection.MMDetails.MmVersion >= 9`.

The sibling files in this namespace are moving to one naming scheme. They use `MSG_TYPE.IncomingMessage`, `Greeting`, `RecordedName` and `NoMessage`, `Severity.Info`, and `MM_VERSION.VERSION_6_1` as the version gate. The new tests build headers with `MSG_TYPE.IncomingMessage` and `MSG_FORMAT.Audio` and alias `Severity` to the one in `Galdevia.ProVision.Messaging.Common.MessagingData`. The old members this file names are probably gone, so it will not build until it follows. The `using Galdevia.ProVision.MmsMessaging` line probably points at the older home of these types. Leaving it could make names ambiguous or fail to resolve, so I'll drop it and let the types resolve through the namespaces the file already imports.

I'll rename at each call site rather than add alias members for the old names. Aliases would keep two spellings alive, and the other files are already doing plain renames. The mapping is direct: `MSG_TYPE_INVALID` becomes `NoMessage`, which matches what the estimate code now uses for its empty-mailbox row. `MSG_FORMAT_AUDIO` and `MSG_FORMAT_FAX` become `Audio` and `Fax`, and `FATAL` and `INFO` become `Fatal` and `Info`.

Two spots need more care than a rename. First, `IsAudioMessage` and `IsFaxMessage` match on the enum's `ToString()`, so the text they look for in file names changes from "MSG_FORMAT_AUDIO" to "Audio", and likewise for fax. Whatever writes those file names has to produce the new text, or extensionless files stop being recognised. I still need to look at the retrieve side. "Audio" is also a looser substring than before, though the extension checks remain as fallbacks. `DisplayUploadError` and `DisplayMigrateError` also print `GetMsgType().ToString()`, so log text changes wording, which seems acceptable. Second, the `>= 9` check becomes `>= MMSIMAPCOM.MM_VERSION.VERSION_6_1`. I need to confirm that `MmVersion` is typed as `MM_VERSION` and that `VERSION_6_1` really marks the AAM threshold that 9 meant. Otherwise the AAM caller-ID formatting would switch on for the wrong systems. The retrieve code also gates its LDAP greeting map on `VERSION_6_1`, which suggests the same boundary.

Nothing else in this file should change. The comparisons of message date against local time, the exception text, the log categories and format strings, and the return values all stay as they are. Other files in the namespace need the same treatment, and some are already being updated. Any remaining reference to the old member names elsewhere will show up as a build error.

For tests, I'd like to pin down three things. A header whose type is `NoMessage` and whose date is ahead of local time should still raise "Invalid date in message header.". File names carrying the new format text, or .wav, .vox or .tif extensions, should be classed as audio or fax. On an MM at or above `VERSION_6_1` with an AAM caller ID, the subject-header branch should be taken. Checking that logged migrate failures carry `Severity.Fatal` would also catch a mismatched `Severity` type.